In the non-reprint path that authorizes a Smart Fuel accumulation request for a check, the local variable holding the check's item infos has an awkward, long name. I want it renamed to something short and clear, with no change in behavior, so the authorization flow is easier to read.

Right now, when the cashier activity reports that CheckId is not a reprint, the code takes the cached SmartFuelAccumulationRequest for the Smart Fuel transaction id found on the check. It collects the item infos through CollectItemsInfosFromCheck(CheckId), stores them in a local called sFItemInfosFromCheck, passes that to request.SetItemInfos, and then calls m_cashierActivity.Authorize. The local's name repeats its type prefix with odd casing and also repeats the method name, so it adds noise to a short block. I'm renaming it to itemInfos. The surrounding context already makes clear these come from the check, and the shorter name matches what it is handed to.

This is a pure rename inside one block. The call order and arguments stay the same. The comment about the file being deleted after Authorize returns, and kept on disk if Authorize throws, still holds. The variable is local, so nothing else in the project needs updating. No new test is needed. Existing coverage of the authorize path should pass unchanged.